Every GUI test class carries its own private copy of the routine that answers the save, open and folder dialogs under Mono. The copies have drifted. Argument order differs, and one takes the file type as a zero-based index while another takes it one-based. Some pick a folder by setting it on the form beforehand and passing an empty path, while others pass the folder itself. Only some of them close message boxes. I want one shared way to answer dialogs that every test calls alike, so a new test or a Mono quirk is handled once.

Today the dialog answerer exists in at least four versions. MeasurementTests has Answer(path, action, fileType), where fileType is written straight into the fileTypeComboBox SelectedIndex. It drops an empty path, clicks OK on any MessageBoxForm, and accepts a FolderBrowserDialog without choosing a folder, relying on the test to set FolderBrowserDialog1.SelectedPath first. ModelTests and CascadeTests share an Answer(Action, ParamArray Paths) that dequeues paths in turn. For a folder dialog it sets SelectedPath and presses okButton. ParameterViewerTests takes (FileName, FilterIndex, Action) and subtracts one from FilterIndex. SumOfParametersTests returns the texts of the message boxes it closes.

All of them poll Application.OpenForms on a 50 ms Timer, find the "DialogForm", read its private "owner" field, and press the button by reflection. They differ in how they call it and in how much they handle. The differences are mostly accidental, and they make tests harder to read: the same number means a different filter depending on the file.

I'll move to one shared helper whose shape is Answer(paths, action, optional fileType). Paths come first as an array literal, then the action, then the filter. Putting the array first rather than using a ParamArray at the end lets the optional file type follow the action. For the file type I'll use the one-based convention, as FileDialog.FilterIndex uses. So the SaveAs call in ArchiveSavedAsHoldsTheDataWhenTheFilesAreGone changes from 1 to 2, which picks the same combo entry as before. The ParameterViewer CSV export keeps 2, because its old helper already subtracted one. I'm keeping the numbers pointing at the same entries on purpose, so the tests still save the same formats.

Folder dialogs get an explicit path, as in the Model and Cascade version. In SummaryAndVnaDefinitionsAreWrittenFromTheNominalTwoPort I drop the line that set FolderBrowserDialog1.SelectedPath and pass {Dir} to both the VNA definitions and Save All clicks. That makes the folder visible at the call site and removes the empty-string convention. The sdatcv export test keeps setting SaveFileDialog1.InitialDirectory, since that works around where Mono's dialog starts, not what gets answered.

The shared helper has to cover the union of behaviours. It must answer file and folder dialogs in the order the paths are given, and accept the optional filter. It must still answer any MessageBoxForm with OK, since the measurement flow asks a question when saving below the temporary folder. It should also assert afterwards that every path was consumed. SumOfParametersTests used the returned message texts, so the shared version probably needs to return them too, or that class needs another way to check them. I still need to look at its remaining calls before settling that. Wherever the helper lives, it needs the same Flags binding constant and has to be reachable from every test class. ParameterViewerTests' version was Friend Shared and possibly called from elsewhere, so those callers need a look as well.

The tests already in place are the check. The archive, sdatcv, VNA definitions, Save All, model, cascade, CSV and sum-of-parameters tests must all still pass with the files landing where they did. If the filter index were shifted wrongly, the archive or CSV test would read the wrong format. A leftover path in the queue should fail the run rather than pass silently.